The options dialog accepts a sibling folder whose name merely begins with the allowed base folder's name. For example, "C:\Data2" passes when the base is "C:\Data". Only the base folder itself or folders inside it should enable OK. The folder browser should also release its resources after use.

In textBoxOutPath_TextChanged, pathBox.Text is accepted when Directory.Exists(dir) holds and dir.StartsWith(initialPath). That is a plain string-prefix test, so any existing folder whose name extends the base name passes and enables btOK. The fix compares on a separator boundary. I append Path.DirectorySeparatorChar to dir, trim any trailing separator from initialPath and append exactly one, then test the prefix. This way a base with or without a trailing backslash behaves the same, and typing the base itself still matches. A trimmed root such as "C:\" still works, because it becomes "C:" plus a separator. A normalising call like Path.GetFullPath would change more behaviour than I want. The check stays case-sensitive, and a null initialPath still throws, as the comment notes.

In the browse handler, fbDlg should be disposed once the dialog returns. Tests should cover the exact base, a base with a trailing separator, a child folder, and a prefixed sibling that must be rejected.